Two touch-handling bugs in the navigation views. When one finger of a pinch lifts and the other keeps dragging, the view jumps, because the drag is measured from the old single-finger position. Also, a new drag does not cancel the pitch spring-back tween that starts at the end of a pinch, so the two fight each other. Both should behave smoothly. OnEnable also fails when the camera is not yet assigned.

In NavTouch, the two-finger branch clears oldPos0 and oldPos1 when either touch ends, but it leaves lastPos alone. That means lastPos still holds wherever the single finger was before the pinch began. When the finger that stays down then moves, the single-touch code works out the delta from that stale point and the view jumps. The fix is to set lastPos to the position of the touch that has not ended at that moment: index 1 if touch 0 has ended, otherwise index 0. This mirrors what the sibling touch classes need, so I'll apply the same line in each of them.

The pitch spring-back DOTween started at the end of a pinch has no id. So the DOTween.Kill(camera name) call in the drag Began handler, which probably exists here as it does in NavMixTouch, cannot stop it. Giving it SetId(mCamera.name) fixes that. OnEnable calls SetNavWindowSize, which seems to rely on mainCamera, so it should return early when mainCamera is null.

Tests should check two things. First, lifting one finger and then moving the other by 1 px changes the pitch only by that pixel. Second, a drag that starts during a spring-back ends at the dragged pitch.